The help center offline update misbehaves when the application is launched from a working directory other than its install folder, for example from a shortcut, a service or another process. The timestamp file, the downloaded archive and the bundled 7-Zip tool are looked up relative to the current directory, so the download can land in one place while extraction reads from another. Extraction failures are also logged and then ignored, so callers report success on a broken update. Every file should resolve against the application's own folder, and a failed extraction should reach the caller as a failure.

Several paths here are relative to the process's current directory. `_localFilePath` is ".\\dist\\dist\\webapps\\timestamp.txt", the download writes to `_localZipFilePath` (".\\dist.gz"), and `ExtractTarWith7Zip` checks and launches ".\\7Zip\\7z.exe". But `DownLoadHelpCenterOffLineFile` already builds `filePath` and `outputDirectory` from `AppDomain.CurrentDomain.BaseDirectory`, and the fallback copy of 7-Zip targets a BaseDirectory-based folder. When the working directory is not the install folder, the archive is saved somewhere other than where the rest of the method looks for it. The 7-Zip check can also fail even after the tool has been copied under BaseDirectory. I'll anchor everything to BaseDirectory. The timestamp path becomes a static readonly field because it can't be a const any more. The download writes straight to `filePath`, which makes `_localZipFilePath` unnecessary, so I'll drop it. The 7-Zip location is computed once and used for both the existence check and the launch. The `..\..\..\..\Tool\7Zip` source for the fallback copy stays relative, and it probably only makes sense in a development layout. That still needs a look, but it is a separate problem.

On the process side, the code waits for exit without draining output. If `startInfo` redirects standard output, and I need to confirm that it does because `ReadToEnd` throws otherwise, then a chatty 7-Zip can fill the pipe and hang. I'll read output to the end before `WaitForExit`. After that I'll treat a non-zero exit code as a failure by throwing `InvalidOperationException`. I'll also rethrow from the catch after logging, so the error is no longer swallowed.

Rethrowing changes the contract. Every caller of `ExtractTarWith7Zip`, probably `DownLoadHelpCenterOffLineFile` first, has to handle the exception and report failure. I need to check that the caller does not then go on to copy over a stale or partial `distTest` output. Tests should run the updater from a foreign working directory and confirm that the archive and timestamp land under BaseDirectory. They should also confirm that a non-zero 7-Zip exit, for example from a corrupt archive, shows up as a failure rather than success.